Several test methods use one-letter local names such as `n`, `t`, `f`, `p` and `m`. Readers have to work out what each value stands for, and that slows down review and debugging when an assertion fails. Rename these locals so each name says what it holds. Test behaviour and assertions must stay exactly as they are.

In the specialist charge test, a loop walks `T` from `grenadier` to `gatlingGunner`. Alongside it, a counter `n` starts at 1 and grows by 4 on each step. The loop checks that each specialist's one-day, seven-day, thirty-day and forever prices equal `n` through `n + 3`. The counter is the base price for each specialist's block of four in the `SetSpecialCharge` string, so `price` is the clearer name. The loop variable `t` stays as it is: it is the conventional name for a value of type `T`, and it matches the `Sp(t)` calls. A rename is purely cosmetic. The arithmetic, the loop bounds and the asserted values stay identical, including the later checks of 26 for the gatling gunner's seven-day price and the medic default prices after the null message.

The same cleanup runs across the other test files. The transform `t` becomes `potential`, the features object `f` becomes `features`, the loop string `p` becomes `ammo` or `path` depending on its use, `m` becomes `menu`, and the vector `f` becomes `forward`. No test needs to be added. The existing tests should pass exactly as before, which confirms that nothing but names has changed.